Several methods in the photon portal gateway assign a value to a local variable only to return it on the next line, for example the certificate payload and the user-agent string. This adds noise to the code. Return those expressions directly, keeping behaviour identical and matching the same tidy-up being made across the library.

In GetCertificate, the method copies request.Payload into a local called payload and passes it straight to ExecutePostAsync with "/api/certificate". In the user-agent builder, it interpolates WindowsClientUserAgentName, clientVersion, platformVersion, osDescription, arch and clientId into a userAgent variable and returns it right away. Neither local is used again or logged, so each one is just an extra name for the same value. Inlining them changes nothing. The payload is read once either way, and the interpolated string stays character-for-character the same, so the ClientId suffix and the x64/x86 arch choice come out as before.

The user-agent return stays inside its try, so the catch path is unaffected. I'm keeping the arch local because it has a comment about x86 reporting. A test that pins the exact user-agent format and checks that the certificate POST still sends the request's payload should pass unchanged.